In the main window, the "new project" and "edit project" menu items do nothing when clicked. Their click routines exist in frmMain, but nothing connects them to the menu items, so users cannot create or open a project from the menu. Both items should open their forms again. Opening an existing project through the edit window should lead through data selection to that project's own horizontal or vertical curve list. This path should also be covered by automated tests so it does not break silently again.

In frmMain, MenuItem12_Click creates and shows a frmNew, and MenuItem13_Click does the same for frmEdit. Neither sub has a Handles clause, so clicking MenuItem12 or MenuItem13 runs nothing. The simplest fix is to add Handles MenuItem12.Click and Handles MenuItem13.Click to the existing subs. Wiring them with AddHandler in Load would work too, but it would spread the connection away from the handlers. I still need to check that no other code adds these handlers by hand, or each click would open two forms.

For the tests, the helper needs access to the real main form through My.MyProject.Forms.frmMain, and that form must be shown. Its Load probably sets Calc.AppPath, so the helper shows the main form first and only then points AppPath at a temporary directory. Otherwise Load would overwrite the temporary path.

The first test clicks each menu item and expects frmNew and frmEdit to appear. The second test creates two projects and writes parameter files for "二号路" only. This matters because a wrong selection would show the wrong project's lists, or empty ones. The test then runs twice through frmEdit → frmDataSelect. The first run takes the horizontal branch via frmPqxSelect with the intersection-point method and expects lstJdpqx to list the file's lines. The second run takes the vertical branch and expects lstSqx to do the same. At the end it checks that the first entry of 其他参数.txt reads "交点法", so the method choice is saved to the project. Going through the edit window both times also shows that reopening works after one full pass.